The EarSide enum's members are being renamed: Undefined, Both, Right and Left become NO_EARS, BOTH_EARS, RIGHT_EAR and LEFT_EAR. Callers that still use the old names will stop compiling once the enum changes. That includes the boolean feature retriever in CyveZo.Fuse.DomainServices, the E2E domain service, and the ear-to-ear UI controls. Every use needs to move to the new names so the solution builds again. Behaviour must stay exactly as it is: the same handling of the "no ear" and "both ears" cases when setting, reading, and checking availability of boolean features.

The boolean feature retriever has three virtual methods: SetFeatureValue, GetFeatureValue and IsFeatureAvailable. Each branches on EarSide before it delegates to _FeatureService. When the side is Undefined, the setter throws an ArgumentException ("No EarSide Specified For Value"), while the getter and the availability check return false. When the side is Both, the setter writes the value to Right and then to Left. The getter and the availability check recurse on Right and Left and combine the results with &&. Any other side goes straight to the underlying service. None of this logic needs to change. The only issue is that the enum member names it refers to are going away.

I'm doing a straight rename at each use site. The alternatives would be to keep the old names as aliases in the enum or to add extension helpers. Either one would leave two spellings of the same value in use, and the renamed enum is meant to be the single vocabulary. The mapping is one to one: Undefined to NO_EARS, Both to BOTH_EARS, Right to RIGHT_EAR, Left to LEFT_EAR. I need to keep the order of the two recursive calls in the setter, Right then Left, because that is the order values get written today. The short-circuit && in the getter and the availability check also has to stay. Across the service I expect the only change to be the spelling of these enum members.

The other callers need the same rename. These include EnableE2E, EnableClassifierSync, IsE2EAvailable, IsFeatureSynced and IsTsgEnabled in the domain service, plus the volume-sync, push-button and multibutton checks in the E2E UI controls. Further files probably use EarSide as well, so I'll let the compiler find the rest. Any code that parses or serializes EarSide by its name would also break silently, so that still needs a look. Tests should pin three behaviours. NO_EARS must throw in the setter and return false from the getter and the availability check. BOTH_EARS must write to both ears. BOTH_EARS must report true only when both the right and left ears are true.